Chaos war sign-up goes through the generic team-platform rules only. A player can send a sign-up without holding the war's ticket or meeting its other entry rules. The chaos war should use the same sign-up check as its instance, so a player without the ticket cannot sign up. The PvP test should prove both outcomes.

Today UEChaorsWarMan takes its sign-up rules from UETeamPlatformBaseMan and does not override CheckCanRegister. Clicking Join on DlgChaosBattle therefore probably sends the sign-up whenever the base team-platform rules pass, even when the player lacks the ticket. I will override CheckCanRegister so it asks the dungeon, through UEGlobal.GetDungeon() and CheckRegister(instanceId, true, true), and accepts only REGISTE_OK. It returns false when there is no dungeon. I prefer this to repeating ticket, level and count checks in the manager, because the dungeon already holds the instance's sign-up rules and the two checks could otherwise drift apart. I still need to check what the two true flags mean.

The test in PvpTests must cover both sides. The first Join click is made with no ticket, and within 20 frames neither a third "protocol 701" nor a DlgMsgBox may appear. I then use FeedPack to put item 332701 into the normal pack, and the second Join, followed by Confirm, must reach the third protocol 701. I am assuming 332701 is the ticket the dungeon check looks for.